When refilling a week boss's HP in the lobby fails, the panel resends the same use or buy request to the server straight away, again and again, with no limit and no pause. On a flaky or dropped connection this loops without the player knowing, and the row keeps showing an empty HP bar. Instead, each failure in this refill flow should ask the player whether to resume, using the same resume prompt the game already shows elsewhere. Only after they agree should the request be sent again, and a successful resend should then refresh that boss's HP row.

Today every tier (LG, UR, SSR, SR, R, N) has a pair of callbacks, OnUseBoss…HP and OnUpdateBoss…HP. On success, the use callback issues a buy of a fixed amount for that tier's item, and the update callback refreshes the matching row of m_WBBossDate (index 5 for LG down to 0 for N) with GetWeekBossHP and the text "current / max". On error, each callback immediately calls ZallaDexLogin.GameServer.itemQuery again with the same action and the same callback. The use retry re-reads the count from ItemList, and the buy retry sends the same hard-coded quantity.

That immediate self-call is the problem. There is no counter and no delay. While the server keeps answering with an error, the client fires requests back to back and the player sees nothing except a stuck bar. A retry count or a timer would only hide the failure longer. What I want is to put the player in the loop. The game already has ConfirmationWindow.Create with a bool callback and the localized "confirmResumeGame" text, so I wrap each of the twelve error branches in that prompt. The resend runs only if value is true. The request inside stays exactly as it was, so the use retry still reads ItemList at the moment the player confirms, and each buy retry still sends the same quantity as the success path. The summary comment above the LG pair needs updating to say that an error now asks the player to resume, instead of saying it re-sends at once. The inline note should also say "resend" rather than "retry".

I keep the callbacks as separate methods rather than folding them into one helper keyed by tier. That refactor would touch the success paths and the row indices too, and the point here is only the error behaviour.

Edge cases. If the player declines, nothing is sent and the row keeps its old value. That leaves the boss without a refill until the panel runs the flow again. I'm accepting that, since it matches how the resume prompt is used elsewhere, though I should probably check that reopening the panel restarts the refill. If the resend fails again, the same callback runs and shows another prompt, so every failure costs one confirmation rather than one silent request. Several tiers can fail at once, which probably stacks several windows. Whether ConfirmationWindow handles that cleanly needs a look. Because the refill's success is gated on a click, the closure runs later. By then the panel could in principle be gone, so it's worth checking that the callbacks tolerate a destroyed MonoBehaviour.

Nothing else in this file has to change. The success branches, the bought quantities and the row indices all stay the same. The guidance that the buy quantity must match the other places that buy the same item still applies, and I don't alter any amounts.

The test should drive the real lobby. Start a new account, open m_DailyBossBtn and the WeekTab, and wait just long enough for the lobby's own check to be answered, so the injected error (GameServer.TestOnlyError) hits the refill requests. Then assert three things: the ConfirmationWindow message label reads "confirmResumeGame", the LG row (Boss6/HPValue) still shows "0 / 120M", and after clearing the error and clicking m_YesBtn the row reads "120M / 120M". That pins down both halves: a failure no longer resends by itself, and confirming really resumes the use-then-buy chain through to the row refresh.